When a proxy has no forward port, the actions that first try to assign one keep going even when no port could be assigned. They go on to check or launch with an empty or "N/A" port after the user has already been told why assignment failed. These actions should stop at that point instead.

In two handlers, one before the "Check" step and one before the OpenFileDialog, a proxy without a port is first passed to RandomPortAsync with type "AssignTo". The handler then carries on no matter what came back. If RandomPortAsync could not assign a port, proxy.ForwardPort is still empty or "N/A". The check, or the file dialog and later steps, then run against a useless port. RandomPortAsync already informs the user of the reason, so the simplest fix is to return right after the call when ForwardPort is still empty or "N/A".

I am not changing RandomPortAsync to return a result. That would touch every caller. The browser launch handler in another view model has the same gap and gets the same guard. No second message is shown, because the user has already had one. A test should confirm that a failed assignment skips the check and the dialog, and that a successful one continues as before.